On the settings form, the CAN ID slot 14 row is wired wrong: its last two fields are linked to slot 0's controls, not slot 14's. Loading or saving slot 14 can therefore touch slot 0's boxes, while slot 14's own boxes stay unused. Each slot's fields should map only to that slot's own controls.

The fourth value of the CAN configuration entry should also be shown and edited through the ignition-mode checkbox, not the CAN send checkbox. That value is meant to be the ignition mode.

The map pairs each configuration key with a comma-separated list of control names. Position in the list decides which part of the value each control gets, and only keys in this map are linked to controls at all. Almost every CAN_ID and CAN_I entry follows the same pattern: fourteen names, all built on that entry's own index, ending in the ANTxt and TRTxt fields. CAN_I14 breaks the pattern. Its first twelve names use CAN14, but the last two are CAN0ANTxt and CAN0TRTxt. The class comment even records this as a known fact, which makes it look intended. I see no reason for it and read it as a copy slip.

What it does at run time depends on the code that walks the map, and I still need to check that. Most likely, reading CAN_I14 writes its last two parts into slot 0's controls, overwriting whatever CAN_ID0 just put there or being overwritten by it, depending on order. Writing back probably takes slot 0's values for slot 14, and CAN14ANTxt and CAN14TRTxt are never touched. Either way, two slots share controls they should not share. The fix is to point those two positions at CAN14ANTxt and CAN14TRTxt. Once that is done, no name appears under more than one key, so the sentence in the comment saying so, and naming CAN_I14 and CAN_ID0 as the example, becomes false and has to go. The rest of the comment still holds: the note about CANOnOffCmbCANModeCmb being one name, and the CAN_I10 to CAN_I15 naming.

The CAN_CFG entry currently ends with CanSendChb, and that fourth part should now go to ignModeChb. This is only correct if the designer has a field named exactly ignModeChb. Names are matched case-sensitively and nothing checks them when the code builds, so a typo or a missing control would only show up at run time. The designer file and any handler code that uses CanSendChb, whether it is kept, renamed or removed, still need a look alongside this. The first three CAN_CFG names stay as they are, so the positions of the other parts do not move.

I considered removing this kind of slip for good by building the CAN names from the key and index. The comment already explains why that is awkward: keys past CAN_ID9 are written CAN_I10 to CAN_I15, so appending a number to "CAN_ID" does not work, and the control names would need their own rule. That is a larger refactor than this fix calls for. Correcting the two strings keeps the table readable and the change small.

Edge cases: the dictionary throws on a duplicate key when the type initializes, but that only guards keys. Duplicate values pass silently, which is exactly how this slip got through. I also need to confirm that CAN14ANTxt and CAN14TRTxt really exist on the form. They may never have been wired before, so their names have not been proven against the designer yet.

A test should pin down three things. Every name listed for a CAN_ID or CAN_I key contains only that key's own index. No control name appears under more than one key. Every listed name resolves to a real field on the form. A narrower check should assert that the fourth CAN_CFG name is ignModeChb and that CAN_I14 ends with CAN14ANTxt and CAN14TRTxt. Ideally a round trip through slot 14 should leave slot 0's controls unchanged.